The C1.Win.Input example form covers sliders, buttons, check and radio boxes, a numeric text box and a masked phone box, but it has no drop-down style input. It should also show a combo box with autocomplete over a short fruit list, and a drop-down that hosts a custom list of colors and puts the picked color into its value. That way the sample covers that part of the library too.

The MainForm constructor lays out its controls in rows. The lowest row is at y=180, where a C1TextBox holding a decimal sits beside a C1MaskedTextBox for a phone number. The client area is 360 by 260, which leaves no room below that row. I add one more row at y=216 and raise the height to 300, so the new row fits with about the same margin the other rows have. I keep the two-column layout, with x=12 and x=188 and each control 160 wide, so the new row lines up with the row above.

On the left goes a C1ComboBox with SuggestAppend autocomplete. It is fed from a plain string array through ItemsDataSource, since that is the simplest binding for a demo. On the right goes a C1DropDownControl whose Control is a standard ListBox of color names. C1DropDownControl has no built-in item list, so the demo has to wire the pick itself. On the ListBox's Click, I copy SelectedItem into color.Value and set DroppedDown to false to close the popup. One edge case still needs a look: a click on empty space in the list gives a null SelectedItem, which would clear the value. To check it, I will run the form and confirm that typing "Ch" completes to Cherry, and that picking "Blue" shows it and closes the popup.